The guide for connecting a cloud drive exists only as the modal opened from the backup screen, so onboarding cannot use it. The onboarding's cloud backup page needs the same guide, with the same title, text and Connect, Done and Do it later buttons. After connecting there, the user should go on to the onboarding's "connected" and "not connected" pages instead of returning to backup. Analytics also need a separate screen name for the onboarding guide. The backup screen's guide must look and behave exactly as it does now.

Right now `CloudGuideView` is a concrete `BaseContentPage<CloudGuideViewModel>`. It sets the title "Connect cloud drive" and creates a `CloudGuideViewModel` from `AnalyticsContext`. It builds a form with a label naming `ViewModel.ProviderName` and three command buttons bound to `ConnectCommand`, `DoneCommand` and `DoItLaterCommand`. It reports "myDeductions Cloud Guide" under `FeatureName.MyDeductions`. The page is fixed to one view model, so any behaviour specific to onboarding would have to be forced into the backup guide's view model.

The onboarding guide also has to be a page type of its own. The new connection view models call `AppNavigation.PopTargetPage(typeof(OnboardingCloudGuideView))` so the guide closes behind the next page. If both flows used one type, that pop could not tell the two guides apart. The analytics screen names have to differ for the same reason.

My plan is to turn the layout into an abstract generic `CloudGuideView<TViewModel>` constrained to `BaseCloudGuideViewModel<TViewModel>`, with two thin subclasses that each supply a screen name and a view model. The base constructor takes a factory `Func<Func<AnalyticsContext>, TViewModel>` rather than a finished view model, because `AnalyticsContext` belongs to the page and only exists once the page is being built. This matches the pattern `CloudConnectionView` uses for its connected and not-connected pages. A boolean "isOnboarding" flag on one page would mix the two navigation paths and still give one type for the pop to target, so I am not using it. `FeatureName` moves into the base. Each subclass keeps its own `AnalyticsScreenName`.

The bindings switch from `nameof(CloudGuideViewModel.X)` to `nameof(ViewModel.X)`. Both give the same property-name string, so the backup guide's bindings do not change. I still need to check that `BaseCloudGuideViewModel<T>` exposes `ProviderName` and the three commands, that `CloudGuideViewModel` derives from it, and that the onboarding view model sends connect or do-it-later on to the connection pages. Tests should check three things. Both guides have the same title, label and three bound buttons. The two guides report different screen names under MyDeductions. Continuing from a connection page pops only the onboarding guide, never the backup modal.